On the cancellation form, the "F3" button beside the port field and the Clear button do nothing when clicked. Clicking F3 should open the port picker and fill in the port, as F3 does on the document forms. Clear should empty the form so another cancellation can be picked and saved.

On frmCancel, Button7 sits beside txPOD and btClear is on the form, but neither has a Click handler, so clicking them does nothing. Other forms fill a port field from a picker through the shared sPortcase/sPort pair: the port form fromPort reads sPortcase and leaves its choice in sPort. I am probably not able to forward to a KeyDown handler here, as frmVessel and frmCusrep do, because I don't know that txPOD on this form has an F3 KeyDown handler. So I set sPortcase from the trimmed txPOD text, show fromPort modally, copy sPort into txPOD, and reset sPort to "" so the choice does not leak into the next picker call.

Clear calls the existing emptyData, then also clears lsCancel's items and txStatus. I still need to check whether emptyData already clears those two. One edge case is cancelling the picker. In that case sPort is probably "", so txPOD would be blanked. I need to check how fromPort reports a cancel. A test should open the picker from F3 and check that txPOD gets the choice. It should also press Clear after loading a cancellation and check that the fields, the list and the status are empty.